For the hook character (chara 1), pressing ↓ plus the skill button while the hook is still out fires the down special anyway and spends skill gauge. It should do nothing until the hook returns, the same as the other hook-bound attacks. Separately, some button-hold counters are not cleared on reset.

Today the guard in the attack dispatch skips the attack when Game_WarpJudge.mychara[myid] is 1, Game_EnemyBorn.myshotc[myid] is above 0, and myatt matches pfshott[myatn-1,0]. That last condition is tested only for myatn 1 or 4. For myatn 3, the ↓ special, it falls through to the normal branch, which starts the move and probably deducts myskillm. The fix is to add myatn 3 to that list. I keep the existing shape of the condition rather than reworking the shot-count check, so the other attack numbers behave as before.

Separately, the reset routine clears btn_hojoc only for indexes 0 and 1. Other slots of btn_hojoc appear to be in use, so stale hold counts can survive a reset. I extend the loop to 5. That assumes the array really has at least five entries, which I still need to confirm at its declaration.

The test should set the gauge full and spawn a live hook with EnemyBorn type 40. It then presses Down and then Z, and asserts two things: attack 0 results, and myskill[0] stays unchanged.